The cash register's state file RK.json and the protocol DEP.txt are stored in the general settings folder. They belong with the register's own data, in the register folder RK beside the program. Both files should be written and read there.

Right now both DEPPath and the private StatePath resolve through GetSettingsPath, so the register keys, counter, last line and the DEP protocol sit alongside ordinary user settings. They are register data, not preferences, and they belong in the RK folder next to the program. The smallest fix is to resolve both names through the register-folder helper, GetRegKassenPath, instead of building a path by hand. That keeps the folder decision in one helper that other register code can probably share. The header comment also needs updating so it no longer says the settings folder.

One edge case is an existing installation: a state file already in the settings folder will no longer be found, so Load will leave the register uninitialised. Whether to migrate or just document that still needs deciding. I also need to check that the helper creates the RK folder when it is missing, because writing to it would otherwise fail. A test should check that DEPPath and the state path both end up inside the RK folder beside the program.